Free gift cooldowns (diamond, rune, fragments, gold and diamond dials) look only at the minutes part of the elapsed time. After more than an hour passes, a gift can read as not ready and the button stays locked. Any wait at or past the cooldown should unlock it, and the daily tests should prove that.

Every readiness check compares TimeSpan.Minutes, which is only the 0–59 component, against the table minutes plus one. A span of 1h05m reads as 5, so readiness depends on where in the hour the check runs. The comment in MainControl says this outright. I'm switching those checks in MainControl, MapControl, ItemShopControl and LeftFrameControl to TotalMinutes, and the dial diamond hour check to TotalHours. That is simpler and more correct than adding the hours component in by hand.

The daily tests then need a new elapsed time. The FreeDiamond case (freeData [9,…]) backdates by 25 minutes and the FreeRune case (freeData [0,0,4,…]) by 21, values that fit the minutes-part rule. I'll use 61 minutes for both. Under the old rule that span reads as 1, so it would probably stay locked, and the tests now catch a return to the old rule. The other asserts in those tests stay as they are.